When the DXF exporter writes a binary file, the layer table is emitted by temporarily hijacking the shared text-writer field, then setting it back to null. This coupling is fragile and leaves the writer in a surprising state. Layer output should work the same for text and binary export without touching shared state. The buffered text-to-binary conversion should also avoid copying the buffer needlessly.

Right now WriteLayer takes no arguments and writes through the sw field. The binary path gets around that by assigning the temporary StreamWriter from WriteBinary's callback to sw, calling WriteLayer, and then nulling sw. That only works because nothing else uses sw during binary export. If an exception comes up in the middle, or a later change calls WriteLayer from somewhere else, sw is left pointing at a memory writer or at null. The cleanest fix is to pass the writer to WriteLayer as a StreamWriter parameter. The text path calls it with sw and the binary callback calls it with its own text writer, so the field is no longer swapped. Turning sw into a local everywhere would be a larger change, because WriteEntities and the EOF lines still use the field, so I'm leaving those alone.

Inside WriteBinary, the StreamReader is currently built over a new MemoryStream made from ms.ToArray(), which copies the buffer. After text.Flush() I can set ms.Position back to 0 and read from ms directly. One thing to watch is that nothing should close or dispose the StreamWriter before the read, since that would close ms too. A test should check that binary and text exports still produce the same layer section, and that a binary export leaves sw unchanged.